The step-0 prompt tells the operator the maximum acceptable rail-pressure error between closing the injector and starting the test. Today that number comes from a fixed internal table and ignores the machine's configured rail-pressure tolerance. The prompt should show the tolerance this machine is actually configured with, so what the operator reads is the limit that applies.

When STEP_ATTUALE is 0, the form hides chart1 and builds a message with the rotation speed (Form1.VELOCITA), the target pressure (Form1.PRESSIONEDAOTTENERE) and a "+-" tolerance taken from NumericConstants.GetDouble(16). It then passes the message to Form1.fm.SetMeggage. That index is a built-in value, so the text stays the same whatever the machine configuration says. Elsewhere, the same hardcoded lookups are being replaced with values read from the configuration file, including a new PRESSIONE_RAIL_TOLL parsed as an integer.

I'll swap the lookup for Form1.PRESSIONE_RAIL_TOLL in the message string and leave the rest of the message and the panel handling alone. One thing needs a look. The pressure checks in another file now use TOLLERANZAPRESSIONE, not PRESSIONE_RAIL_TOLL, so the displayed limit and the enforced one may come from different keys. I should confirm which key is meant here. If the key is missing from the config, the static int stays 0 and the prompt reads "+-0". A test should check the message text against a configured value.